The font lookup for a text style is harder to follow than it should be. When the ACAD extended data already gives a font family, or the style has no file name, the lookup still walks each candidate font folder and skips each one in turn. I want this simplified so that folders are scanned only when a file search is actually needed. The resolved font for every style must stay exactly the same.

Right now the method first tries the "ACAD" extended data string and passes it through DxfDwgSubstituteFontSetting.FindInstalledFontName. Then it loops over the system Fonts folder, "/usr/share/fonts" and "/usr/local/share/fonts". On each pass it re-checks `font != null || name.Length == 0 || !Directory.Exists(folder)`, does a recursive enumeration, and either continues or loads the match into a PrivateFontCollection and breaks. The guards that don't depend on the folder are checked again on every pass, and the continue/break flow hides the real intent: find the first file, in folder order, whose name matches case-insensitively.

I'll check the folder-independent guards once, up front. After that I filter the folders with Directory.Exists, flatten them with SelectMany over Directory.EnumerateFiles, and take FirstOrDefault. Because that is lazy, the search still stops at the first match and keeps the same folder order, so the result doesn't change. A single `if (file != null)` block then does the PrivateFontCollection load, and the break goes away. Error behaviour from the enumeration is the same as before, since the same calls run in the same order. Tests should check four things: a font taken from the extended data skips the file search; a filename found only in a later folder still resolves; an empty Filename or no match gives null; and the result is still cached in styleFonts.